In the wanted list window, the wanted-list refresh countdown and the airship transport countdown tick down too fast after the view is refreshed more than once. Each countdown should drop by one second per second however many times the window re-queries or reloads.

Right now, every time the wanted group data is applied, I reset mCDSec from the group's RefreshDate and call wantedCDRefresh once. Then, if time remains, I register it with TimerManager.AddTask(1, wantedCDRefresh). The boat countdown does the same thing with mBoatCDSec, boatCDRefresh and NextAirshipTransportTime. Nothing cancels an earlier registration first. So when these paths run a second time while the timer is still active, the same callback is probably registered twice. It then fires several times per tick, and the countdown speeds up.

The fix is to call TimerManager.RemoveTask for the same callback just before each AddTask. That way at most one timer is ever active per countdown. I put the removal after the immediate refresh call, and the AddTask stays guarded by a positive remaining time. I still need to check that RemoveTask is harmless when no task is registered. A test should apply the data repeatedly and assert that one decrement happens per tick.